The loading screen's tip box is meant to fit its help text: as wide as the longest visible line and as tall as the number of lines, plus padding. Nothing checks this, so colour markup counting toward the width or a missed line could go unnoticed.

LoadingScene has a help label, lbHelp, and a sliced sprite behind it, spTip. The sprite's transform scale probably follows the label's text and scale when the scene updates. The existing tests in StartTests only check screen contents, so nothing covers this sizing. I am not changing LoadingScene. I am adding a test that builds the scene by hand and steps the engine once. I still need to confirm that the update path does the sizing and that a bare UIFont is enough for the label to work.

The test uses text that covers the tricky cases. The first line, "[ff0000]Tip[-]: gold", is 9 visible characters once the colour tags are stripped. Counting the tags would make the box too wide. The second line, "build", is shorter, so the widest line has to win, and the newline has to count as a second line. With the label at scale 20, I expect spTip's scale to be (9·20+160, 2·20+20, 1). That checks the per-character width, the line height and both padding amounts.